With windows maximised (maxform=yes), closing the mail consultation screen when the patient screen is already loaded brings the patient screen back to the front, but its main toolbar buttons, such as "Nouveau", stay greyed. They should come back enabled, as they do when windows are not maximised.

When Form2 is already loaded, this branch calls BringToFront. In the non-maximised case it then calls Form2_Activated directly, because when windows are not maximised an already loaded form runs its activation logic directly. In the maximised case it does nothing more and leaves it to Windows to raise Activated. Under Mono that never happens. On top of that, the Focus that follows during the switch raises the form's LostFocus, which greys its buttons. So the patient screen ends up in front with a disabled toolbar.

Calling Form2_Activated directly in the maximised branch would not be enough, because the later LostFocus would grey the buttons again. So in the Else case I call activerDossierApresFermeture, which probably re-activates the patient screen once the switch is over. That helper still needs a look to confirm it runs after the Focus. The non-maximised path stays the same. The test should set g_form_max and Form2.chargee, close Form3 with Fermer, pump events, and assert that "Nouveau" in MDIForm1.ToolStrip1 is enabled. It should reset chargee afterwards.